The dialog handlers in the level scripts name their hit-object parameter `xxx`. This covers the leave-current-level and times-up hover and press methods in Level20 and in the other levels. The placeholder gives no hint that the argument is the object the pointer or click landed on. Readers have to trace the callers to learn that. The code should say what the argument is, in the project's own Serbian naming style, and say it the same way in every level script. Behaviour, signatures other than the name, and return values must stay exactly as they are.

Today Level20 has four public methods that each take a GameObject named `xxx`. The hover methods are MouseOverLeaveCurrentLevel and MouseOverTimesUp. The press methods are PritisnutoDugmeLeaveCurrentLevel and PritisnutoDugmeTimesUp. Each one compares `xxx` by reference with a dialog button and with that button's twin in the hidden location. The hover methods swap sprites on both copies and return true when the object matches. PritisnutoDugmeLeaveCurrentLevel returns 1 for Yes and 2 for No. PritisnutoDugmeTimesUp returns 1 for try-again. In every other case each press method returns 0. The logic is fine. The problem is only that `xxx` says nothing about its role.

The argument is the object the player's pointer hit. So I will call it `pogodjeniObjekat`, Serbian for "the hit object". That matches the surrounding names, such as mouseJePrekoDugmica, izlazIzAnimacije and SkrivenaLokacija, and it avoids an English name that would stand out. I could also rename the local result variables or unify them across levels. I am leaving them alone, because that widens the change without making the parameter any clearer.

C# callers pass these arguments by position, so a parameter rename does not break them. The one exception would be a call that uses a named argument, `xxx:`. I doubt any exist, but a project-wide search for `xxx:` is cheap and I will run it. The same applies to reflection or SendMessage-based calls: they look up methods by name, not by parameter name, so they are unaffected.

The same methods exist in Level01, Level17 and the level file marked with a Level12 comment, and probably in others. They have the same bodies apart from formatting and local names. I will rename the parameter in every one of them so the levels stay uniform. The doc comment in Level01 and the inline comment in Level17 that mention `xxx` must be updated to the new name, or they will point at a parameter that no longer exists. In Level20 the Times Up summary does not name the parameter, so it needs no edit. Each file has to be checked for stray uses inside the method bodies. A rename that misses one use will not compile, unless a field with the same name happens to be in scope, in which case the code would compile and behave wrongly. I will grep each partial class for `xxx` after the edit to be sure neither case is left behind.

The edge cases stay as they are. Passing null still matches no button, so the hover methods return false and the press methods return 0, as before. If one object ever matched both Yes and No, the No branch would still win in the press method, because it runs second. I am not changing either behaviour here.

Existing tests, if there are any, should pass without changes. A useful test would pin down the mapping for each copy of each button. The main Yes and the hidden Yes should both return 1. The main No and the hidden No should both return 2. Any other object, or null, should return 0. Hovering one button should set the hovered sprite, index 1, on both of its copies and reset the other button to index 0. Those checks would confirm the rename left the behaviour alone.